The Api partial class uses cryptic and inconsistent names for the same things. The connection handle is `bj` in one file and `_hAcsc` in another. The "check native return code and throw" helper is `ExecuteResult`, `CheckError` or `HandleError` depending on the file. Exception wrapping goes through `ConvertException`, and the prepare-then-dispatch write path calls overloaded `WriteVariable` methods. Maintainers cannot tell these apart or search for them reliably. The goal is one consistent, descriptive naming scheme across all parts of the class, with comments updated to match and no change in behavior.

Right now the application and variable-writing methods in this file do the same work under several names. They read the connection handle from `bj` and check native status codes with `ExecuteResult`. Any caught exception is rethrown through `ConvertException`. For writes, `WriteVariablePrepareValue` normalizes the value into an int[] or double[] and reports `doubleType`, and the method then calls an overload of `WriteVariable`, `WriteVariableAsync` or `WriteSharedMemoryVariable`. Other parts of the same partial class use `_hAcsc` for the handle and `CheckError` or `HandleError` for the status check. None of this is a bug, but it makes the class hard to read as a whole.

I am settling on one set of names for the whole class. `m_Handle` is the handle and `ValidateAndThrowException` is the single status-check helper. `ParseException` does the exception wrapping. Typed writes become `WriteReal`/`WriteInteger`, with `Async` and `SharedMemory` variants. The value-preparation helper is called as `ValidateReadVariableType`, so that method needs to exist under that name with the same ref/out signature. In the callback file the delegate dictionary becomes `_handleExternalEvents`, and `RegisterCOM` becomes `ValidateHandleAndThrowExceptionOnInvalid`, which describes what it does after an open call. I rename call sites and not logic. A wrapper that forwards old names to new ones would keep both vocabularies alive, and that is the confusion I want to remove.

The overload split needs care. Today the compiler chooses `WriteVariable(double[])` or `WriteVariable(int[])` from the cast. With distinct names the choice is explicit, so each branch must pair the double[] cast with the real writer and the int[] cast with the integer writer. A mismatched pair would either fail to compile or send the array to the wrong native call. The `doubleType` flag still drives the branch, and the comment saying the cast must match it stays true.

Several comments refer to helper names by text. Examples are the note that an empty variable name reports 605 "instead of going through" the wrapper, the save/load notes about copying native info back "before" the status check, and the `FreeApplication` note that the handle is kept if the check throws. Those need the new names, or they will point at methods that no longer exist. The behavior they describe stays as it is. `LoadFromNative` still runs before the status check. The handle is still cleared only after a successful free. Preview still passes `new IntPtr(-1)` in place of the connection handle. Null info still throws 604 outside the try.

Every partial file has to move together: the callback install/remove code, the open-communication methods, the analog I/O file, and whatever file declares the handle field and the helpers themselves. I still need to look through the whole project, including any external callers of the old public write overloads. Public signature changes would break users, and some of these renamed methods may be public. I will also grep for leftover `bj`, `_hAcsc`, `al`, `ExecuteResult`, `CheckError`, `HandleError` and `ConvertException` so a half-renamed build does not remain.

Tests should pin down behavior that a rename could quietly break. An empty variable name throws code 605 and null info in `FreeApplication` throws 604. An int value reaches the integer native writer and a double value reaches the real writer, in the synchronous, async and shared-memory paths. A failing native status comes out as the wrapped exception type. A failed free leaves `info.Handle` non-zero. Enabling and then disabling an external event adds and then removes the dictionary entry.